When a reading is displayed in the alternate unit (mmol/L for glucose, kPa for blood pressure, and the other units for hemoglobin and uric acid), its cell colour should be exactly the colour it has in the usual unit. A value sitting right on a range boundary, such as a glucose of 70, must keep its band after conversion, and ordinary normal BP, hemoglobin and uric acid readings must show as Normal. Separately, the BP pie chart should place each reading in the worse of the two bands its systolic and diastolic values fall into, once either is past Normal.

The existing unit test sets unitMaster to 'mmol' and 'kpa' and checks the converted values: 5.52 for a glucose of 100, and 16.0 and 10.67 for BP 120/80. For colour, it only checks that the glucose row is Normal. I suspect the colouring works on the converted, rounded figure compared against bounds that were themselves converted. If so, a reading on a boundary can drift to the wrong side of it. Glucose 70 should stay Moderate. Converted BP, hemoglobin and uric acid cells may also be getting the wrong band or no band at all. I still need to check the colouring code for each category.

The approach I favour is to classify the reading from its stored value in the native unit and only then convert it for display. The other option is to keep converting the thresholds and add a tolerance. That leaves the result depending on rounding. Classifying first means the colour cannot depend on which unit is on screen, and all four categories can share one rule.

The BP pie needs its own fix. Each reading has to be assigned one band. When both values are Normal, the slice is Normal. Once either value is past Normal, the higher of the two bands decides. As I read it today, the chart probably looks at one value only, or takes whichever band happens to match first. I should also decide what happens when neither value is past Normal but they land in different sub-bands, and confirm that equal bands behave consistently.

For tests, I add a 70 glucose reading to the unit test and assert that the second row stays Moderate. I also check that BP in kPa, hemoglobin 13.5 and uric acid 3.5 are Normal after a Show on each category. For the pie, four BP readings (120/80, 110/85, 125/70, 140/85) should produce slices whose labels and percentages, sorted, are "Border High 25", "Moderate 50" and "Normal 25". Sorting the strings keeps the assertion independent of slice order.